When paragraph numbering is switched to CSI style, the level-5 heading numbers always come out in one fixed style. The user's chosen Heading 5 list format in their settings is ignored. Users who set a lowercase-roman format such as "%i." expect level-5 paragraphs to number that way, and today they cannot.

The test already has `ChangeToCsi` producing levels with `NumberFormat` "%4." and an Arabic `NumberStyle` on level 4, then `ChangeToCsc` switching level 4 to ".%4" and level 1 to "Part %1". Level 5 is treated the same way regardless of the user's settings. I want the CSI conversion to read `UserSettings.CurrentSettings.HeaderFiveListFormat` and use it for level 5, mapping the format token to Word's number style. "%i." should give `wdListNumberStyleLowercaseRoman`. The mapping probably needs to cover other tokens too, such as Arabic, alphabetic and uppercase roman, with a sensible fallback for anything unrecognised. The settings class needs this property, and its default in `SetupDefaultSettings` should match today's behaviour.

For the test, after `SetupDefaultSettings` I set `HeaderFiveListFormat` to "%i." and assert that `levels[5].NumberStyle` is lowercase roman after `ChangeToCsi`. `UserSettings.CurrentSettings` is shared state, so I reset the defaults at the end of the test so other tests aren't affected.